The validation for data source, catalog and user names lets through characters outside the intended set, such as ';', '=', '@' or a backslash in a catalog or user name. Only letters, digits and !*'()$-_,. should be accepted, so that bad names are flagged to the user.

The three validators in data_source_t, catalog_name_t and user_name_t all use the same pattern, ^[0-9A-Za-z!*'()$-_,.]+$. Inside the character class, the unescaped hyphen between '$' and '_' is read as a range from '$' to '_', not as a literal '-'. That range covers a large part of ASCII, including '%', '&', '+', '/', ':', ';', '<', '=', '>', '?', '@', '[', '\', ']' and '^'. So names containing them pass.

For the data source the backslash is split off first, but in catalog and user names a backslash passes as well. I escape the hyphen in all three places so the class means exactly the listed characters. I could move '-' to the end of the class instead, but escaping keeps the visible order of the character list unchanged, and the intent is plainer. The hyphen itself stays accepted, because it already fell inside the range.

Tests should show that names like "a;b", "a=b" and "a@b" are now rejected. They should also show that "my-db" and "srv\inst" still pass, and that an empty name still fails.